The process- and iteration-state constants that the distribution controllers check carry names that no longer describe the states they point to. CBR_CALCULOS_INICIALES_CARGADOS is really "cálculos iniciales validados". IMPUESTOS_ESTIMADOS is really "en iteración". APROBADA_IMPOESTIMADOS is really "retenciones pendientes de aprobación". Anyone reading a state check has to look up the enum to know what it means, and a wrong check slips in easily. The constants should be named after the enum states they map to, and every place that uses them should read that way. Behavior must stay the same.

In this controller, the state guards and the calls to GuardarValoresIniciales and GuardarValoresInicialesModificados use constants from ConstantHelpers.ESTADO_PROCESO and ESTADO_ITERACION. Each constant casts a value from Enums.EstadoProceso or Enums.EstadoIteracion. The names no longer match those values. CARGA_VALORES_INICIALES maps to CálculosInicialesModificados. CBR_CALCULOS_INICIALES_CARGADOS maps to CálculosInicialesValidados. IMPUESTOS_ESTIMADOS maps to EnIteracion. DISTRIBUCION_APROBADA maps to AjustesPendientes. On the iteration side, APROBADA_IMPOESTIMADOS, APROBADO_GASTOSRETENCIONES_HALFGO and APROBADO_GASTOSRETENCIONES map to RetencionesPendientesDeAprobación, GastosCorregidosPendientesDeAprobación and RetencionesCorregidasPendientesDeAprobación.

That mismatch is the real problem. Take the branch where no partner or ex-partner balances were modified: it stores a state named "cálculos iniciales cargados", but it actually marks them validated. The branch with modifications stores "carga valores iniciales" but means "modificados". Reading the approval guard in AprobarDistribucion, nobody would guess that "impoestimados" means retentions are pending.

I am renaming the constants at their definitions so each name mirrors its enum member: CALCULOS_INICIALES_MODIFICADOS, CALCULOS_INICIALES_VALIDADOS, EN_ITERACION, AJUSTES_PENDIENTES, and the three *_PENDIENTES_DE_APROBACION names. Then I update every usage. I considered comparing directly against casts of the enum members at each call site, and the enum already exists, so that would work. I am keeping the constants instead. They keep the comparisons short, and the file already relies on them everywhere. The other names there, such as ALTA, RECHAZO_SOCIOS, CARGA_BONOS_RETIROS, RECHAZO_VALOR_INICIAL and RECHAZO_AJUSTES, are left as they are.

Because every renamed constant keeps its underlying value, nothing in the controller should change behavior. Some guards I need to read carefully after the rename. The impuestos-estimados view and its action accept CALCULOS_INICIALES_VALIDADOS, or EN_ITERACION together with IdEstadoIteracion >= 16. That literal 16 stays as it is. I am not folding it into the rename. The carga and guardado of the iteration value still require EN_ITERACION with ALTA or RECHAZADA. The three validation and approval paths (view, RechazarDistribucion, AprobarDistribucion) still accept the same three iteration states, only under the new names. The ajustes paths still accept AJUSTES_PENDIENTES or RECHAZO_AJUSTES, and the "ALTA" mode still fires only on AJUSTES_PENDIENTES.

The rename has to go through the whole solution in the same change, or the build breaks. The BLL's AprobacionCalculosIniciales uses the old validated constant. The enumEstadoProceso and enumEstadoIteracion enums in the models carry the same kind of misleading names: DIStRIBUCION_COMPLETADA maps to ImportesAprobados, INFO_AUDITORIA_OBSERVADA to BonosRetirosRechazados, CARGA_DE_GASTOS_DE_VIAJES to EnIteracion, and Rev_retenciones_observada to ImporteDólaresIteraciónAprobado. I am fixing those in the same pass, along with the HR/auditor controller and RechazarBonosRetiros that use them. Views, scripts or other controllers that reference these names probably need a search too.

No test should see any change. A useful check is that each renamed constant equals the integer of its enum member, which pins the mapping so it cannot drift again. Flow tests are also worth having: saving initial values with and without modified balances should store the validated and modified states, and the approval guards should accept exactly the same process and iteration states as before.